Daily challenge rewards are paid to the wrong rounds. A player who finishes a round for the first time gets nothing. A player who replays a round they already completed gets the reward again, and a first-time player never gets it at all. Skin rewards are also wrong: the player gets a random skin instead of the one shown on the round's card. The reward should be paid once, on the run that first reaches the target. For skin rewards it should be the skin the card shows, with the round's money given if that skin can't be granted.

Right now need_win is set from the stored progress before this round's score is sent. It is true only when mission.player exists and its cur_value is already at or above target_value. That is backwards. The run that completes the mission is always judged by the old saved value, which is still below the target, so it gets nothing. Every later replay of a completed round does get paid. A first-time player has a null player record and is never rewarded. I'll flip the condition so need_win is true when there is no player record, or when the saved cur_value is below target_value. The existing check on whether this run actually reaches the target still decides if anything is paid. The stored value is used only to make the payout happen once. I'm keeping the decision on the pre-send value on purpose, because using the updated value would bring back the double payment.

The skin branch calls getGiftRandomSkin(true, money_win, -1), which ignores win_value. I'll look up gc.ObjectsM.ObjectsSkins by the win_value string. Building the skin grant into the daily-challenge code would duplicate the skinBuy, toast, gift panel image and analytics steps, so I'll split them out of getGiftRandomSkin into a reusable getGiftSkin(los). The random path then calls getGiftSkin or falls back to getGiftMoney as it does now. If the lookup gives null, the daily path pays money_win through getGiftMoney. I still need to check whether that indexer throws on a missing key rather than returning null.

The test should cover three things. First, a first-time player whose run meets a lowered target gets "+300", a matching money increase, and the dc_complete text. Second, after the server stores the reached target, round 2 unlocks and round 3 stays locked. Third, replaying the completed round still shows dc_complete but leaves CurMoney unchanged.